The SDK facade exposes only the LiveOdds feed today. The Lcoo feed (pre-match and outright odds, fixtures and results) has its own configuration section, but a client that configures it gets no way to reach it from the SDK object. The SDK should offer the Lcoo feed as a property, set only when the feed is configured and null otherwise. It should be started, stopped and released together with the SDK's other feeds. Its events also need to be delivered through the SDK's normal dispatching, so clients can subscribe to match, outright, three-ball and feed-error events the same way they already do for LiveOdds.

Right now Initialize builds the LiveOdds feed through BuildLiveOddsFeed with a LiveOddsResolver and collects feed dispatchers into m_feed_dispatchers. Start sets m_is_started and starts every LiveOdds feed, Stop stops them before stopping the HTTP requester, and the teardown path clears the lists and nulls LiveOdds. Nothing here knows about Lcoo, even though m_config.Lcoo exists. The ILcoo interface, LcooFeedProvider and LcooFeedDispatcher are being written, but the facade never registers, resolves or starts them, so a configured Lcoo feed is unreachable.

I'll add a public ILcoo Lcoo property with a private setter. It is populated only when m_config.Lcoo.IsInitialized, so it stays null when the feed is not configured. I won't push Lcoo through BuildLiveOddsFeed, because that helper is generic over LiveOdds-style feeds keyed by ProtocolProviderType. Lcoo has its own resolver that also needs the LCOO logger data from FeedConfig.LoggerData and the log interceptor. So I construct LcooResolver directly and call RegisterAll("Lcoo"). Then I resolve ILcoo under the name "ILcooLcoo" and the dispatcher as IFeedDispatcher under "ILcooFeedDispatcherLcoo". Those names have to match whatever LcooResolver actually registers, which I need to confirm in the resolver. Adding the dispatcher to m_feed_dispatchers before the existing Count > 0 check lets the message-dispatching setup include it, probably the same path LiveOdds uses.

Lcoo is a single optional feed, so a list like m_live_odds_feeds would be overkill. A null check in Start and Stop is enough. In Start, Lcoo.Start() goes after m_is_started is set, for the same reason the existing comment gives: a feed's Start starts the SDK too. In Stop, Lcoo stops alongside the LiveOdds feeds, before the HTTP requester stops, since polling probably goes through it. Teardown nulls Lcoo so a second Initialize starts clean.

Tests should cover three cases. First, Lcoo is null when the config section is uninitialized and non-null when it is initialized. Second, SDK Start and Stop start and stop the Lcoo feed. Third, after disposal the property is null again. A further check is that the Lcoo dispatcher ends up in the dispatcher set, so an entity queued by LcooFeedProvider reaches OnMatchEvent handlers.